If the vision server accepts the connection but never replies, opening the VisionRunner service hangs on the readiness check. Closing afterwards can also fail to release resources or reset IsOpen. The readiness check should honour the configured connection timeout, and Close should always clean up.

Right now IsServerReady calls SendReceive with only the CHECKIFREADY request and no timeout. A peer that accepts the socket but never answers therefore blocks Open indefinitely. The settings already carry ConnectionTimeout in seconds, so I'll pass _visionCliSettings?.ConnectionTimeout * 1000 as the milliseconds argument. When settings are null that yields null, and SendReceive probably treats null as its default wait; that still needs a look. In Close, the QUIT send can throw after the 5000 ms non-blocking wait. If it does, DisposeResources and the IsOpen = false assignment are skipped and the service looks open. I'll wrap the send in try/finally so cleanup always runs, and the outer catch still handles logging.

The test should start a TcpListener that never responds, with ConnectionTimeout set to 1. It should assert that Open returns within a bounded wait, that Close succeeds, and that IsOpen ends up false. The listener gets stopped in a finally block.